In WebCurrencyEdit_ValueChange, the string parts of the incoming value are held in a variable just called `array`. That name says nothing about what it holds, so the precision and decimal-place checks are harder to read. Rename it to say it holds the parts of the value, without changing behaviour.

The handler converts e.Value to a string using the invariant culture and splits it on the period. It then takes the length of the first piece as the integer digit count (stored in `precision`) and the length of the second piece, if there is one, as `decimalPlaces`. The comparison against DecimalPlaces and Precision then decides whether the change is cancelled and `_valueInvalid` gets set. The only problem is readability: `array` names the container type, not what it holds. So a reader has to parse the Split call to see that index 0 is the integer part and index 1 is the fractional part.

I'm renaming the local to `valueParts` and keeping it as a plain local. The other option the code hints at is splitting into separate integer-part and fraction-part variables. That would add branching for the missing-fraction case, which the conditional already handles. Since this is a pure rename, behaviour stays the same, and so does the handling of values with no period. The existing tests for rejecting too many decimals or too many total digits should pass unchanged, and no new test is needed.